The connection-strategy rows on the main window show only a title and a "设置 ›" button, so users cannot see which route strategy or connection mode is active without opening settings. Each row should show a short summary of the current choice: smart routing, or fixed routing with the chosen node's name, and the connection mode. Its button should also carry a meaningful name for screen readers. The safety pill at the top should select the recommended node when clicked, under the same condition as the recommend button. The refresh button next to the protection status should refresh node status.

Today `BuildStrategyRow` accepts a `summary` label and an `actionText` string but uses neither. The row is a three-column table with a 28-wide icon, a title filling the middle and a 64-wide button. `UpdateConnectionStrategySummaries` sets both `routeStrategySummary` and `connectionModeSummary` to empty text. The information is already in `preferences`, but the row has nowhere to show it. Every strategy button reads "设置 ›", so assistive tools cannot tell the two apart.

I'll make the row four columns: icon, then the title as AutoSize, then the summary taking the remaining percent, then the button. The title should never be truncated, so it loses AutoEllipsis and sizes to its text. The summary absorbs any squeeze and gets AutoEllipsis, a muted colour and a slightly smaller font so it reads as secondary. Putting both in one label would also work, but the caller already passes a separate summary label that `UpdateConnectionStrategySummaries` keeps updating. Giving that label its own column means a later update touches only the summary text. `actionText` becomes the button's `AccessibleName`. The visible caption stays the same, and each button now gets its own accessible name.

For the summary text, a "fixed" route strategy looks up the region in `regionBox.Items` whose `Id` matches `preferences.PreferredRegionId` and shows "固定线路 · " plus its name. If the remembered id is no longer in the list, for example because the region list changed, it falls back to "未选择" instead of failing. Any other strategy shows "智能线路". A connection mode equal to "global", compared case-insensitively, reads "全局保护". Any other mode is shown as its raw value. That is acceptable until more modes exist, and I'd rather show the value than hide it. This method reads `regionBox`, so it has to run after the region list is filled and again whenever the preferred region or strategy changes. I need to check that those call sites exist.

The safety pill becomes clickable with a hand cursor. Its handler calls `SelectRecommendedNode` only when `recommendNodeButton.Enabled` is true. I'm reusing the button's enabled state on purpose, so the pill and the button follow one rule and cannot drift apart. When the button is disabled, clicking the pill does nothing.

Other files are being reorganised into new partial files, and several handlers here have to point at the names used there. The hero button goes to `HandlePrimaryConnectionActionAsync` and becomes async. The refresh icon goes to `RefreshNodeStatusAsync` instead of `RefreshGeoInfoAsync`, because the user expects node latency to refresh there, not geo lookup. The quick-node buttons call `SelectQuickNode` synchronously. The log calls in the auto-reconnect and smart-failover toggles become `AppendLog`. Each target should exist in the reorganised partials, and I still need to check that with a build. I also need to confirm nothing else still calls `ClickHeroConnectButton`, `SelectQuickNodeAsync` or `WriteLog`.

Tests should cover the summary strings in four cases: smart strategy, fixed strategy with a known region, fixed strategy with a missing region, and modes "global", "GLOBAL" and some other value. They should also check that each strategy button's `AccessibleName` equals its `actionText`. Clicking the pill should select the recommended node only when `recommendNodeButton` is enabled. Finally, with a long node name at a narrow width, the title should stay whole and the summary should end in an ellipsis.